The demo scene is too bare to show how the ambient and effect components behave. It has a sun with a weather director and a hero with a media component, but nothing they need is assigned: no rain prefab, no cursors or sounds, no post-processing. It also has no fog, no wet floor, no offline dressing and no touch controls, so most of those components do nothing or fail when you open it. The demo should be built the way the real scene is wired, with every field those components read filled in, so each can be seen working.

Right now BuildDemo creates a sun with a WeatherDirector whose sun field is found through FindAnyObjectByType<Light>. It creates the ground and a hero carrying a bare ArenaMedia, then the VFX library, three guardians and the chunk world. Every reference those components serialize in a real scene is left empty. The rain prefab is null, there are no cursor textures or audio clips, and the camera has no fog pass. There is no floor material for the weather to wet and no volume profile, so rain, tonemapping, height fog and the cursor swaps never run.

First I keep the Light that Sun() returns and use it directly, instead of asking FindAnyObjectByType for some light. I give it soft shadows and set RenderSettings.sun. Prefabs need a home that never awakes. An inactive "Prefabs" holder works: children under it don't run Awake, and Instantiate still copies them. I write a small local Prefab helper that parents a new object under that holder with the given components. I use it for the rain particle system and for the fish. The tool scenes in the sibling file do the same with ToolPrefab. I could share that, but a local static function keeps BuildDemo self-contained, though the two files are parts of one partial class and compile together.

For media, blank assets are enough. Two 32×32 textures named cursor_basic and cursor_attack, and clips made with AudioClip.Create (mono, 44100 Hz, length in seconds). These let ArenaMedia play and swap without real recordings. The camera is the hero's cameraTransform. It gets FogPostProcess with a Hidden/HeightFog material, plus SetCameraDepthTexture, since the fog probably samples depth. A Global Volume gets a profile from Asset<VolumeProfile> with Tonemapping added. A child floor under the ground gets a URP Lit "Arena stone" material at smoothness 0.2 for WeatherDirector to wet. How WeatherDirector finds that floor still needs a look, because nothing assigns it to the component here.

Offline dressing goes under one "Offline Content" root so SaltrockAtmosphere can toggle it as a unit. It holds a LocalFog with a circle-shaped mist particle system and a fog-puff material, and a FishSchool in the pond. FishSchool keeps fishPrefab and fishCount private, so I set them through reflection with Instance|NonPublic binding flags, the way a scene file would. If either field is renamed, GetField returns null and the build throws, which I'd rather see than a silent empty pond. I also add WaterShadowAutoSetup, and an ambient wind box emitter at 40 per second with WindBoost. That one should be shut off by the AJUSTES setting. The atmosphere gets the offline root, the hero, the camera's ExplorerCamera and the spawn point. That last reference assumes an ExplorerCamera sits on the hero camera; if it doesn't, followCamera ends up null, so I should verify what Hero() attaches.

Last is a touch joystick. It's a screen-space overlay canvas with a 200-pixel image anchored at the lower-left corner, offset 160 pixels, and an 80-pixel knob handed to MobileJoystick.

A test should build the demo and check that none of these fields are null, especially WeatherDirector.rainPrefab and the FishSchool private fields. It should check that the prefabs stay inactive, that the clips have the expected lengths, and that the scene builds with no missing-shader nulls for HeightFog, the URP Lit shader and the URP Particles/Unlit shader.